The Bluetooth stream framing only carries text: every frame is UTF-8 encoded on the way out and decoded back to a string on the way in. That makes raw binary payloads (arbitrary bytes, or just part of a reusable buffer) impossible to send intact. Binary frames should be writable and readable with the same length-prefixed wire format, and existing JSON callers should keep working.

Today WriteFrame turns the JSON into UTF-8 bytes, writes a 4-byte length in network order from IPAddress.HostToNetworkOrder, writes the body and flushes. ReadFrame reads the 4-byte head, returns null if the stream has ended, and otherwise reads that many bytes and decodes them as UTF-8. Bytes that are not valid UTF-8 do not survive that decode, so the framing cannot carry binary data. I will split each side into a byte-level core. The writer takes a buffer and a count, so a caller can send only the filled part of a larger buffer. The string overload then calls it with the whole encoded body. The reader returns the raw body, and the string reader only decodes it.

There is one change in behaviour. Today, if the head arrives but ReadExactly returns null for the body, the code falls back to an empty array and yields an empty string. Now that case gives null, which matches "stream has ended". I still need to check whether any caller depends on getting the empty string. A count larger than the buffer will make stream.Write throw, and that is fine. A test should round-trip bytes that are not valid UTF-8, write a partial buffer with a count, check that JSON frames come back unchanged, and check that a truncated body gives null.